Several window-level features misbehave around settings and activation. When a glass request fails, the toolbar sometimes refreshes for the wrong window. Saving settings for a program can overwrite an entry another window of that program just saved. When full-version features become unavailable, dark mode is not re-applied without its full-version options, and the highlighter stays on. Each should behave consistently.

In OnGlassRequestFailure I decide whether to refresh the toolbar's glass button by comparing WindowManager.ToolBarMenu.Hwnd with this item's Hwnd. Comparing the toolbar's WindowItem with this is more direct, because it asks whether the toolbar is showing this very item, not just a matching handle. In the per-program save path, after the not-activated guard, I keep using the WindowSettings object held in memory. If another window of the same process has since saved the entry, my write works from a stale copy. So I re-read it with Settings.Values.GetWindowSettings(ProcessName) before DisableAutoSave, and keep the current object when nothing is found.

In the branch that drops full-version options, I clear DarkModeFilterImages and DarkModeAutoDisable. But the restart of dark mode depends on fullFeaturesConfigChanged, which this branch never sets, so a window in dark mode with those options on probably isn't redrawn without them. I set the flag to whether either option was on before I clear them. I also call DisableHighlighter next to the anchor teardown, since the highlighter is probably also full-version only. Tests should cover that dark mode restarts only when one of the options was on, that the highlighter is off afterwards, and that a save keeps another window's freshly saved entry.